The ribbon setup code in RibbonLoader is hard to maintain. The tab, panel and button identifiers, the tab title and the command name are scattered through the method as repeated string literals, so renaming the tab or the command means finding every copy. The icon-loading helper uses leftover names like source2, resized2, hBitmap2 and source3, and the button has a redundant cast when it is added to the panel. I want this cleaned up so the identifiers each live in one place and the code reads clearly. Runtime behaviour must stay exactly the same.

Right now the ribbon method compares each existing tab's Id against the literal "MA_SOLIDS_TAB" to avoid adding a duplicate. It then builds the tab with that same literal and the title "BIM SOLID", builds the panel as "MA_SOLIDS_PANEL" and the button as "MA_SOLIDS_BTN", and wires the button to a RibbonCommandHandler for "BIMSOLID". The duplicate check only works if the compared string and the assigned string match, and nothing in the code enforces that. I'll replace them with class-level constants TAB_ID, TAB_TITLE, PANEL_ID, BTN_ID and CMD_NAME. Those constants have to be declared in the class with exactly the current values, and that is also where CMD_NAME has to keep matching the registered command name. The panel title and button text stay as literals. They are display strings that only happen to equal the tab title, and tying them together would imply a coupling that isn't meant.

The cast of button to Autodesk.Windows.RibbonItem when adding it to panelSource.Items does nothing, because RibbonButton already is a RibbonItem, so I'll drop it. In the icon helper I'll rename the locals to original, resized, hBitmap and source. Reusing the name source for the BitmapSource is allowed because no other local in that scope is called source. It should still compile cleanly, so I'll check the rest of the method for a clash. The using declarations and the try/finally that calls DeleteObject on the HBITMAP stay as they are, so the GDI handle is still freed after the BitmapSource is created and frozen.

This is a behaviour-preserving refactor. A test, or a manual check inside the host application, should confirm three things. First, loading the ribbon twice still produces a single tab with the same Id and title. Second, the button still runs the same command. Third, the icon still loads at the requested size, with no leak of GDI handles across repeated loads.